The line-row layout in this form spaces rows with a hard-coded 5 instead of the shared row-interval setting used elsewhere. Row positions and panel growth and shrink should all use one spacing value, so a spacing change applies everywhere and rows never drift out of line.

In the removal path, the remaining rows are re-stacked by index at (cmbHVLine.Height + 5) * i + cmbHVLine.Top. Then, if any rows remain, pnlHVTemplate shrinks by cmbHVLine.Height + 5. The 5 is a bare literal. In at least one related form the add path already adds cmbLine.Height + CTL_INTERVAL to the panel height, yet still ends with Bottom + 5. So the spacing is stated in two ways. If CTL_INTERVAL is ever set to something other than 5, the re-stack and the panel shrink here would stop matching how rows are placed when they are added.

I'm replacing both literals in this file with CTL_INTERVAL and doing the same in the sibling forms' add, re-layout and remove paths, for both high-voltage and low-voltage rows. I'm not introducing a separate local constant, because CTL_INTERVAL already exists for this purpose. I still need to check that CTL_INTERVAL is reachable from this class. The small +1 and +4 offsets on individual controls stay as they are, since they align controls within a row rather than space the rows. A test should add rows, remove a middle one, and check that the remaining tops and the panel height match what the add path produces.